In C# 2.0 code, a generic delegate's signature does not resolve its own type parameters. For `delegate T Echo<T>(T value)` or `delegate bool Filter<T>(T item)`, the `T` in the return type and in the parameter types should resolve to the delegate's type parameter, the same way `T` inside `Box<T>` resolves to Box's. Today it does not, so the types of generic delegates and of their parameters come out wrong.

The delegate declaration node implements a long list of declaration and tree interfaces, but it is not a scope. When a type name in the delegate's return type or parameter list is resolved, the walk up the tree probably passes this node without adding anything to the symbol table. So `T` is never matched to the delegate's own `ITypeParameter` and ends up unresolved or resolved to something further out. Generic classes already resolve their type parameters, which points to scope-contributing declarations as the mechanism.

I'll make the delegate declaration implement `IScope`. In `AddGlobalDeclarations` it adds each entry of `TypeParameters` with `table.AddSymbol(typeParameter, this, level)`. Type parameters are visible across the whole signature, not from some point onward, so adding them as globals fits. `AddDeclarationsBeforeElement` and `AddDeclarationsAfterElement` stay empty. Parameters do not need to be scoped here, because a signature never refers to another parameter by name. A non-generic delegate such as `Transform` should simply add nothing. It is still worth checking that the resolver really consults an `IScope` found on the parent chain of a delegate's return type and parameter types, and that a name declared outside the delegate is still found when the delegate is not generic.

The test should declare `Filter<T>` and `Echo<T>` next to the existing `Transform`. It should assert that `echo.ReturnType`, `echo.Parameters[0].Type` and `filter.Parameters[0].Type` each resolve, with `AreSame`, to the matching delegate's `TypeParameters[0]`. That covers both the return position and the parameter position.